Boss skill scripts reach the same two shared helpers through many different names on the global object. Child lookup goes through `lky`, `obj`, `NormalMath` or `mNonZeroObjSearch`, and enemy spawning goes through `lks`, `Spawn`, `GameResource` or `mResourceManager`. Every boss skill should use one clear, consistent name for the shared utility helper and one for the prefab spawner. That makes the code readable and keeps new skills from picking yet another alias.

In `BossSurpisingShotSkill`, both fire paths, the normal missile and the crack missile, find the `"ShotPos"+ShotPoint` child with `Global.lky.GetChild`. They spawn the projectile with `Global.lks.EnemySpawn`, then flatten its y position to 0. The names `lky` and `lks` say nothing about their purpose. Sibling skills reach the same `GetChild` and `EnemySpawn` calls through other names. I'm standardising on `Global.Util` for lookup helpers like `GetChild` and `ConstAngle`, and `Global.PrefabMgr` for spawning. I could keep one of the existing aliases instead, but none describes its role, so I'm picking clear names.

The work is mechanical. In this file I swap the two receivers in both methods and leave the arguments, positioning and control flow alone. The real risk is coverage. Every boss skill, including BossSpreadMissile, BossGatling, BossFourWay, BossCircle, BossRearMultiple and the rest, has to move over at the same time. The declarations on `Global` itself need to exist and point at the right instances. I'll check that the old fields are gone or redirected so nothing compiles against a stale, unassigned alias. The test is that the project builds and each boss skill still spawns projectiles at the correct shot points.